In the campaign editor, switching the unassigned panel between worlds and levels keeps the old entries. Slots from the previous mode pile up next to the new ones. Updating a level slot can also fail when the unassigned panel holds world slots. Each mode should show only its own items, and level updates should keep working.

ListLocalUnassignedWorlds and the coroutine that lists unassigned levels both call `_unassignedListing.Show(true)`. They then swap `slotPrefab` and the header text and fill the listing. Neither one empties the listing first, so whatever slots were there stay. Switching back and forth piles up duplicates and leaves world and level slots mixed in one panel. The fix is to clear `_unassignedListing` right after showing it, in both places, before the prefab changes and anything is added.

UpdateLevelSlot falls back to searching `_unassignedListing` and casts every slot to LevelSlot. If that listing currently holds world slots, the cast gives null and reading `.level` throws. Clearing alone does not cover this, because the panel can legitimately be in worlds mode when a level update arrives. So I also guard the predicate with `s is LevelSlot`. The `_levelsListing` lookup is left alone, since that listing probably only ever holds level slots.

A test should toggle between the two modes and check that the slot count matches only the current set. It should also call UpdateLevelSlot while worlds are listed and check that nothing throws.